The car-crush check in the world test places the truck directly on top of the parked car and runs a few frames. That is not how a player crushes it. The test should instead drive the truck into the car and confirm that the car breaks, with its explosion sound.

Right now the test puts `rule.userCar` at `IngameScene.CarAt + (-3, 0.85, 0)`, so the front wheels sit on the car. It then runs 0.05 s, checks that CarBody is still active, runs 0.1 s more and expects CarBroken(Clone) and Explo_Small. Teleporting the truck onto the car skips the approach, so the test never shows that real driving reaches the wheels-on-car trigger. The checkpoint tests in other files are also moving toward driving with input axes.

I'll put the truck 6 units short of the car along x. I'll turn it with `Quaternion.Euler(0, 90, 0)` so it faces the car, and drive it slowly with `Engine.SetAxis("Vertical", 0.3f)`. After 0.5 s the car must still be intact, so the break is not triggered early. Then I'll allow 2 s of generous slack, because the moment of contact depends on physics rather than on a fixed frame count. I reset the axis to 0 afterwards so later parts of the test don't inherit the throttle. The assertions stay as they are: CarBody gone, CarBroken(Clone) present, one Explo_Small.